Across the GarriVel and PointAndClick code, many parameters and locals have throwaway names like `a`, `b` and `g`. In signatures such as ChildAdd or ChangeState it is hard to tell what is passed. Give them descriptive names with no change in behaviour.

In the Statemachine base class, ChildAdd takes a Statemachine named `a`. It ignores null, creates the Child list if it is missing, and appends to it. ChangeState takes a STATE named `a`, returns early if it equals MyState, then assigns _MyState, calls Clean and switches on MyState. The logic is fine. The single-letter names make the intent opaque, and the same habit shows up in Page, PageManger, the game managers and the text lookup. I'll rename `a` to `child` in ChildAdd and to `state` in ChangeState, and leave the method bodies as they are.

This is naming only. A parameter rename is invisible to callers in C# unless they use named arguments, so call sites should be unaffected, but a quick search for any `a:` named argument is worth doing. The derived ChildAdd overloads taking Page and PageManger get matching names (`page`) for consistency. No new test is needed. The existing behaviour (null is ignored, the list is created lazily, and setting the same state does not re-run Clean) should still hold, since the bodies change only in names.